The demo API client's main view model has small naming inconsistencies that make it harder to read and maintain. The backing field for the blacks view model is capitalised unlike every neighbouring field. The refresh routines for blacks, washes and rinces all use a misspelled local for the remembered chip id. Please tidy these names so the class follows one convention and reads correctly. The same clean-up is wanted across the related view models, where lambdas and locals carry vague or misleading names. Behaviour must not change; this is purely about readability.

In the main view model every bindable property has a private backing field in lower camel case (`_usersVM`, `_userAccessesVM`, `_vehiclesVM` and so on). The one exception is `_BlacksVM`, which sits behind `BlacksVM`. It works, but it breaks the pattern and invites a mistaken lookup when someone searches for the field. The three refresh blocks for blacks, washes and rinces share a shape. Each declares a `long` called `selecteId` set to 0, copies `SelectedChip.Id` into it when the history view model and its selected chip are both non-null, then rebuilds the list and history view models and passes that id to the new history view model. The name is simply a typo for `selectedId`.

Renaming both is the smallest fix. I rename the field to `_blacksVM` and update its getter and setter, keeping `BlacksVM` and its `OnPropertyChanged(nameof(BlacksVM))` call as they are. That way no binding or caller sees a difference. The local becomes `selectedId` in each of the three methods. I could fold the three near-identical blocks into one shared helper, but that changes structure, not just names, and the history view models are different types. It is beyond a pure naming pass, so I leave the duplication alone. The comment about reading the selected id before the history model is replaced stays as it is, and so does the ordering it describes.

The same pass covers the sibling view models. Several `FindExistingEntity` overrides use `cvt` as the lambda parameter even when the entity is an order, a delivery point or a delivery point type. That name probably came from the custom vehicle types code, and I give each lambda a parameter named after its entity. In the delivery point view model, `customVehicleTypesId`, `productTypesNumbers`, `productTypes` and `customVehicleTypesIds` are confusing because they mix singular and plural, and "product types" for what are really product numbers. I rename them so the sequences and the joined strings read clearly. In the filling view model the `byte` passed to the factory is named `type`, and I rename it `source` along with its comment. This probably matches the factory's parameter, but that still needs a check against the factory signature.

None of this changes behaviour, so the existing build and any UI or integration checks are the real test. A useful test pins down that refreshing blacks, washes and rinces keeps the previously selected chip id in the new history view model, and falls back to 0 when nothing is selected or the history model is null. It also checks that `BlacksVM` still raises its property change.